The ability orders tests build their session data on an assumption that no longer holds. The shipped example data now gives the scout its own ability orders element ("Scout orders") and an ability collection ("Scout abilities"). The tests still attach a second orders element of their own to the Scout blueprint, and they add a "Step" ability that the scout never actually has. The tests should use the scout's shipped orders with their own queue size. The scout should really own a plain ability whose order stays active for the whole test, so the queue behaviour being tested is real.

Today the data writer for AbilityOrdersTests reads the shipped game.json and finds the "Scout" EntityBlueprint. It appends element id 22 to that blueprint's ElementsArray and then adds a new AbilityOrdersAttributes with id 22, named "Scout orders", with ActivationStage Instantiation and the requested MaxNumberOfQueuedOrders. It also adds a bare AbilityAttributes with id 40, "Step". The shipped data now carries an AbilityOrdersAttributes named "Scout orders" itself, so this setup probably produces a duplicate name and a second orders element on the scout. "Step" is never placed in the scout's ability collection either. With no cast time, an order for it would also likely finish at once instead of staying active.

Instead of adding my own element, I adjust the shipped one. I find the AbilityOrdersAttributes named "Scout orders" and set its MaxNumberOfQueuedOrders to the test's value. I could keep a private element under a separate id, the way AbilityCommandTests did with 1022. That would still leave the scout with two orders elements, so I don't. For the ability, I find the AbilityCollectionAttributes "Scout abilities" and append a reference to id 40 in AbilitiesCollection[0]'s AbilityForLifetimeStageEntryArray. I give "Step" a CastTime of 1000 so its cast outlasts the test. This assumes the first collection entry exists in the shipped data. If that data changes shape, the setup throws, and I prefer that to the test silently passing.

AbilityCommandTests needs the same treatment: it drops its own orders element and relies on the shipped one, and its comment should say so. The tests should pin down that the queue limit comes from the value written into the shipped element. They should also check that an order for "Step" remains the active one while further orders queue behind it.